The danger level comes out wrong when an investigating entity comes before an alerted one. The scan stops at the investigating entity and reports level 1, even though an alerted entity further on should raise it to level 2. The result should reflect the most serious state among all entities, not whichever one appears first.

The loop reads each entity's AI state and its player detection state. It sets dangerLevel to 2 for an Alerted entity and leaves the loop there; the comment says the loop stops at the first Alerted or investigating entity. When isInvestigating is true, it sets dangerLevel to 1 and breaks. Because of that break, the result depends on iteration order. An investigating entity that comes before an alerted one hides the alert, and the player gets a lower danger level than is really the case.

The fix is to keep scanning after an investigating entity instead of breaking. I use continue there and update the comment to say that only Alerted ends the scan. The Alerted path still exits early, which is correct because 2 is the top level.

The investigating check sits at the end of the loop body, so continue does much the same as simply dropping the break. It keeps the intent explicit, though. I still need to check that no path in the loop sets dangerLevel back down after it has been set to 1.

A test should pin down three cases. An investigating entity followed by an alerted one gives 2. Investigating entities alone give 1. Neither kind of entity gives the default level.